Converting between the grid's icon-set style and the worksheet's icon-set type is done through extension methods named `ToModel`, spread across types. The icon wrapper should use the shared conversion helpers that other conditional-formatting code is moving to, so the mapping lives in one place and stays consistent.

This icon wrapper converts in both directions. When built from an icon-set index, it turns the worksheet's `IconSet` into its stored `_iconSetStyle` with `.ToModel()`. When asked for a worksheet `CfIcon`, it turns `_iconSetStyle` back the same way, with `.ToModel()` on the style. Using one name for both directions makes it hard to tell which mapping runs. It also keeps this file tied to extension methods that the neighbouring icon-value list and classic-rule code are dropping in favour of `CfValueConverter` and renamed `ConditionalFormattingUtils` helpers.

I'll call `CfValueConverter.ToIconSetStyle` and `CfValueConverter.ToIconSetType` instead. The new icon-set rule adapter already uses both. The no-icon early return and the rule that carries the name over only when present stay as they are. I still need to check that the single-argument `ToIconSetType` overload matches the old mapping for every style, since the adapter also uses a count-aware overload for custom sets. A test should round-trip each predefined style through index to `CfIcon` and back, and check that the set type and icon id survive unchanged.